The tutorial code and related UI code still carry placeholder local names such as `num`, `temp1` and `temp2`. In the arrow-direction setup and in the mirrored-scale handling, these names hide what the values mean, which makes the code harder to review and maintain. The names should say what each value is. Behaviour must stay exactly the same.

In the tutorial panel setup, when `type` lies above `NtTutorialUIType.UIError` and at or below `ArrowRight`, the enum is cast to an int held in `num`. That value is then cast to `NtTutorialPanelArrow.ArrwoDirection` and passed to `SetArrowDir`. I'll call it `arrowDir`. In the scale-copy block, `temp1` holds the object's current `localScale` after it was set to `Vector3.one * scaleDefinitenum`, and `temp2` holds a per-axis ±1 vector built from the signs of `tempScale`. Their component-wise product restores mirroring on negative axes. I'll name them `currentScale` and `scaleSigns`. I'm keeping the odd `ArrwoDirection` spelling because it belongs to another type, and renaming it here would ripple outward.

This is a pure rename inside local scopes, so the casts, conditions and arithmetic stay identical. I only need to make sure the new names don't shadow anything already in scope in those methods. The same cleanup applies elsewhere, for example `num` becomes `itemNum` in `UserTicketCountDialog`. There's no behaviour to pin with a new test. Existing tutorial flows should still show the same arrow directions and mirrored objects.